The Shift master page has no automated coverage. It is where shifts are defined, and its behaviour feeds attendance: it rejects a save with no shift code, it works out shift length and lunch length from the entered times, it recomputes the length when a shift is edited, and it refuses to delete a shift that an employee is still assigned to. A regression in any of these would go unnoticed until payroll figures came out wrong. I want an end-to-end test that drives the page as an admin would and checks both the messages on screen and what ends up in the database.

The test class already drives other master forms through WebFormsClient. The existing tests log in as admin, post form fields, check alerts, and read rows back from the database with a scalar query. The Shift page has nothing like that yet. The test harness probably also needs a declaration of the page's controls (txtShiftCode, the start, end and lunch time boxes, txtLDuration, txtShiftDuration, btnSave, btnUpdate, the list view and hidden field) so that MasterForm_Shift compiles. I'll add that partial class alongside the test. I still need to check how btnGetShiftDuration is wired on the page, since the test posts it.

I'll follow the pattern of the neighbouring tests and not write a unit test of the calculation. The behaviour that matters is spread across the page's postbacks: the save handler, the edit row command that fills the form, the recompute button, the update, and the delete row command that checks tblEmployeeShiftMaster. Only a request-level test covers all of those together. The test first clears any leftover M02 and M03 shifts and the M0009 assignment so it can run again cleanly. It then checks that an empty code gives "Please Enter Shift Code". Next it saves M02 at 09:00–18:00 with lunch 13:00–14:00 and M03 at 08:00–16:00 with no lunch. The database should hold 480 60 60 for M02's ShiftDuration, LunchDuration and LunchDeduction, and 480 for M03.

For editing, the form should come back showing 09:00, 18:00, a lunch of 01:00 and a duration of 08:00. Changing the end to 17:00 and recomputing should give 07:00, and after "Record Updated Successfully." the stored value should be 420. That shows the stored figure is in minutes while the form shows hh:mm, and that lunch is taken out in both places.

For delete protection, I insert an assignment of M02 to paycode M0009 and expect the alert text exactly as the page spells it today: "Shift can not be deleted beacuse some employee is assigned this Shift." A finally block removes the assignment even if the assertion fails, so a failure does not leave data behind. Finally, deleting M03 should succeed, and the query over M02 and M03 should return only M02. That proves the refused delete really left the row in place while the permitted one removed its row.